The shared base class for joystick elements exposes its state under misleading names. `ModifierKeys` actually holds the element's raw value, and `IsHeld` is really a latch that stays true once the element has ever been active. Readers of the joystick probe are led to think axes report modifier keys and are currently held. The names should say what the values mean, and the probe should read them under those meanings.

Today `KeyBindingBase` stores an int and a bool as `ModifierState` and `HeldState`. It exposes them as `ModifierKeys` and `IsHeld`. The subclasses don't use them that way. `AxisElement.SetRawValue` writes the incoming raw reading into the int. It sets the bool on the first non-zero value and never clears it. `ButtonElement` and `AxisAngleElement` follow the same pattern. So the probe's any-active check reads `IsHeld` across the axes, buttons and hats, even though it means "has ever been active". `GetAxisRawValue` returns `ModifierKeys`, even though it means the raw axis value. The behavior is correct; only the names mislead.

I am renaming the fields to `rawValue` and `wasActive` and the properties to `RawValue` and `WasActive`. I prefer this to just adding comments, because the wrong names show up at every call site. The properties stay read-only, so no semantics change. In this file, the three loops that set `anyActiveLatched` and `GetAxisRawValue` switch to the new properties. Every subclass that touches the protected fields has to follow. Other callers of the old names probably exist and still need a search. A test should confirm two things. `GetAxisRawValue` returns the last raw value, and returns 0 for an out-of-range index. The latch turns true after one non-zero input and stays true after the value returns to zero.